The active tabble's key is read through the field `at_ak` on `atdAt` in many places across mainSplit2b and its sibling classes. That member is now exposed as `CurrentTab`. Every caller needs to read it under that name so the code builds and keeps matching and converting active tabbles the same way.

In this file, two closures read `atdAt.at_ak`. One is a predicate that compares an active tabble's key with a given `phTabble` using `LanguagePrimitives.GenericEqualityComparer`, so the comparison is structural and not by reference. The other is `ToLogicalTabbleConverter`, which builds a `logicalTabbleWithInitData` from that key and `atdData`. The accessor they depend on is now named `CurrentTab`, so both have to switch.

The rest of each expression stays as it is. The predicate keeps its comparer and the converter keeps its argument order, so only the member name changes. A rename-only fix is enough; I see no reason to rework these closures.

Other files make the same swap, in the workspace-hint flag, the folder lookup, the selector projection and the phase-window marker cast. Anything else still reading `at_ak` needs a look. A test should check that matching on an equal but distinct key still returns true, and that the converter carries `atdData` through unchanged.